The functional-safety source model states its XML namespace in several different ways. Some classes in the channel-configuration file, such as the single, dual and triple analog input configurations, repeat the namespace URI as a literal string. Others use one of several separate constants (Schema.FunctionalSafetyConfigurableNamespace, FunctionalSafetySchemaInfo.SchemaNamespaceURI, FunctionalSafetyConstants.Namespace). As a result, nobody can be sure every element is written and parsed under the same namespace, and changing it means hunting through many files. Every element's save name and parser registration should use one shared namespace definition from the common functional-safety library, so that saving and loading stay consistent.

Today each configuration class in this file, the base analog channel configuration and the SingleAnalogInputConfiguration, DualAnalogInputConfiguration and TripleAnalogInputConfiguration subclasses, builds its XmlElementName with XName.Get. The namespace passed is the literal string for the "Common" functional-safety namespace. The subclasses repeat that same literal in the XmlParserFactoryMethod attribute on their static Create methods. A typo or a future edit in any one copy would silently split what an element saves as from what the parser is willing to build, and nothing at compile time would catch it.

The same weakness shows up across the project in different forms. UnusedConfiguration uses Schema.FunctionalSafetyConfigurableNamespace. StateMachineTunnel and TransitionCondition use FunctionalSafetySchemaInfo.SchemaNamespaceURI. AnalogChannel uses FunctionalSafetyConstants.Namespace. UserLEDConfiguration has the literal string again. I can't assume these all resolve to the same value, and that is the real problem: there is no single source of truth. I plan to route every one of them through FunctionalSafetyNamespaceSchema.ParsableNamespaceName in NationalInstruments.CompactRio.FunctionalSafety.Common. Each file then gains that using directive.

I considered picking one of the existing constants, say FunctionalSafetyConstants.Namespace, and pointing everything at it. Those constants live in different assemblies or layers, though, and the configuration classes would end up depending on state-machine or view code just to get a string. A constant in the common library can be referenced from both the source-model and system-configuration-table layers without tangling them. It also has to be a compile-time constant, because XmlParserFactoryMethod takes it as an attribute argument. A static readonly field would not compile there. So ParsableNamespaceName must be a const string, which I need to confirm when I add or inspect it.

The main risk is compatibility with files already saved. If ParsableNamespaceName differs from the URI any element previously wrote, existing documents would stop parsing, because the factory lookup is keyed by name plus namespace. Before switching the classes that used FunctionalSafetySchemaInfo.SchemaNamespaceURI or Schema.FunctionalSafetyConfigurableNamespace, I need to check what those values actually were. If they differ from the Common URI, those elements probably need a second factory registration under the old namespace, or a migration step. For the classes in this file the literal was already the Common URI, so the new constant should keep that exact value.

Other work goes with this. In one of the other files, the using directive for the FiniteStateMachine.ViewModel namespace can go, since that reference is apparently no longer needed. The older constants may become unused once every caller moves over. Whether to delete them or keep them as aliases depends on whether anything outside these files still references them. More files than the ones I've touched likely need the same treatment, so I should search for each old constant and for the literal URI.

A test should round-trip each affected element: save it, check that the written element carries the expected name and the shared namespace, then reload it and confirm the factory produces the right type. Single, dual and triple configurations must stay distinct by element name, and their JsonName values should stay "single1oo1", "dual1oo2" and "triple2oo3". A further test should load a document saved before this change and confirm it still parses.